When a stronghold upgrade is confirmed in the development screen, the gold, income and sound all update, but the advisor's dialogue line never shows "升级成功!". Instead the player sees the price prompt for the next level, so nothing tells them the upgrade happened. The success message should be what stays on screen after a successful upgrade.

In the success branch of the confirm handler, the code first writes "升级成功!" into WenGuanDuiHuaXinXi. It then deducts 200 * _DangQianZuiDaDengJi * (_DangQianDengJi + 1) from ZhanYi_JunZi, scales both node incomes by 1.2, refreshes JunZiJunLiangText, plays the purchase sound, and finally calls ShengJiButton() to redraw the panels and the price for the new level. ShengJiButton probably writes its price prompt into the same WenGuanDuiHuaXinXi field, so the success text is overwritten within the same click. I'll move the success assignment after the ShengJiButton() call. I could instead stop ShengJiButton from touching the dialogue text, but it is also the button's own entry point and has to show the price there. A second refresh routine would mean more code for a simple ordering fix.

The else branch and the level-cap check are unaffected, and a maxed node is still never charged. Existing tests that read the price prompt straight after a confirm will break. They now need to click ShengJiButton again to see it, for example the prompt "升级该据点需要花费3000" at the next level. A test should check that the dialogue reads the success line right after confirming, and that reopening the upgrade shows the new price.